Three helpers in this class misbehave. The two-field non-exact search only matches the second field when the text appears at its end, while the first field matches anywhere. Joined suggestions put a line break after the first one only, and the rest run together with no separator. The random shuffle never assigns the highest sort key, so its range is one short. Each should behave as its intent and comments describe.

In the non-exact branch (`!timCachTu`), the filter puts `%` on both sides of `tim1` for `tenTruong1`, but only a leading `%` before `tim2` for `tenTruong2`. That makes it an "ends with" test. I add the trailing `%` so both fields match anywhere. Both values already go through `KyTu.BoDauNhayDon`, so quoting is unchanged. The exact-match branch is a separate path and I leave it alone. In the suggestion loop, `Environment.NewLine` is appended only while `re` is still empty. The result is "first⏎secondthird…". I could have added a newline after every item, but that leaves a trailing separator. Instead I put `phanCachCacGoiY` in front of every item except the first. That gives clean separators with nothing dangling, and a single row produces just `kyTuDau` plus the value. I still need to confirm that `phanCachCacGoiY` is in scope in that method and holds the intended separator.

In `random_Data`, `rd.Next(1, data.Rows.Count)` has an exclusive upper bound, so keys run from 1 to Count−1. With a single row the call becomes `Next(1, 1)`, which returns 1. I pass `Count + 1` so keys cover 1 to Count, and I update the comment to match. Duplicates are still possible, which is acceptable for ordering. Tests should check three things: the second-field LIKE matches a value in the middle of the field, three rows join with exactly two separators and none at the end, and over many runs the random key reaches Count.